In the tuning-memory tests, entering a value into a cell is written out by hand each time: click the cell, find the single in-place TextBox editor, set its text, then close the editors. This happens twice in one test already, and more cell-entry checks are coming. The repeated block obscures what each assertion is about. Cell entry should read as one short, intention-revealing step per test, with unchanged behaviour.

Right now the test that checks rejected and accepted entries does the same four things twice. It calls Click with the left button on a row and column. Inside session.Run it finds the one TextBox among View.Parent.Controls and sets its Text, "5000MHz" for row 0 column 4 and "5" for row 2 column 13. Then it calls View.HideControls, which is what commits the entry. The steps are identical each time; only the cell and the text differ. So I'll pull them into a small private helper next to Click and Select that takes the row, the column and the text. I'll keep it a plain void method, not a lambda passed into session.Run, because Click already runs its own mouse events and has to happen before the editor exists.

Keeping the Single() call on the TextBox query matters. It still fails loudly if clicking opens no editor, or more than one, so that check isn't lost. Closing through HideControls stays the way the entry is taken, matching the current code. The two call sites become one-liners. The existing assertions then pin behaviour down as before: the error box starting with "Error During Entry In Tuning Memory: " and the frequency staying at "98.500MHz" after the bad entry, and "5" showing in the PLS cell. I'll add a doc comment saying the helper clicks, types and closes the editor, so readers know it commits the value.